When the device screen loads a device or reloads its conveyor ranges, the stored high-resolution values come back as if the user had edited them. That kicks off change handling that can overwrite what was stored. Loading should show the saved values exactly. The screen should also open with the first conveyor selected.

Right now the conveyor selection view model reloads each range's high-resolution value through `SetValue(range.HighResolutionValue)`. The comment there says this deliberately raises the same change handling as a user edit. The device view model does the same for `HighResolution`, the per-test high-resolution flags, `HighResolutionByRange` and `DisplayMode`. So a plain load fires change events that probably get sent back as edits, and those can replace values the user never touched. The fix I want is to keep using `SetValue` but pass `ValueChangeEvents.None` on every load path, including where the evaluated update state writes `HighResolution`. Using `.Value` instead would presumably still notify observers. Dropping the handlers would break real user edits.

Separately, `SelectedConveyor` is never set after the conveyors are registered. I'll set it to `Conveyors.FirstOrDefault()` before `Initialize` runs, and that is null when there are no conveyors. The persistence mapping also needs a look so that a range keeps its stored high resolution when loaded. Tests should check that loading raises no edit, that the stored values come back unchanged, and that the first conveyor is selected.